Two Lifebook queue jobs give SAP incomplete or wrong data. When Z_CreateLifebook_Doc creates a document, the description text and its language from the job parameters never reach SAP, so the new document has no description. When Z_CreateLifebook_StructEntry links a folder to an equipment, the EQUI link uses the wrong object key instead of the equipment number the job supplies. Both should carry exactly what the job gives, so that documents are readable and folders hang under the right equipment. The queued-call tests should prove this.

The document-create path already builds a description row. It fills Description, Language and Language_Iso from the parsed job fields, but it never adds that row to the description table. So BAPI_DOCUMENT_CREATE2 goes out without a Documentdescriptions entry. The existing test never noticed, because it only checks the document type, DOCPATH/DOCFILE and the OBJECTKEY of the release link. The fix is to add the row to docDescriptionTable, and then to assert the description block in the test.

In the test I switch the input from D/DE to E/EN. German is the likely everyday value, and it could also turn up as a default somewhere. Non-default values make the assertion prove that language and ISO code really come from the job's fields. The new assertion expects a BAPI_DOC_DRAT with LANGUAGE E, LANGUAGE_ISO EN and DESCRIPTION "Pruefbericht 4711", in that order, as the first row of Documentdescriptions. That pins both the presence of the row and where each value is mapped.

For the structure-entry job, the link to the equipment is gated on bomDefaultTemplateDocumentnumber, and that same value is used as the EQUI object key. That is a document number, not an equipment key. The link is only made when a template number exists, and then it points at the wrong object. The equipment key should come from the job's own parameters, held in docObjectKeyByIdoc. I change both the condition and the Objectkey to use it. I keep the condition rather than always linking: a job without an equipment key should simply skip the EQUI row, not send an empty key.

The tests for this job then have to supply an equipment key. Going by the field layout the tests use, it is the field after the template file name. Job 231 gets 000000000010004711 in that slot. The assertion on the change call becomes stricter: it now checks OBJECTTYPE EQUI immediately followed by OBJECTKEY 000000000010004711, instead of just the object type. The dependent job 232, which runs after job 230, currently passes only "200000000010||001". I extend it with empty fields up to the same slot and give the same key, so it still takes the linking path. I still need to look at whether that test's later assertions depend on the link being present or absent. I keep the key in its full leading-zero form, since the code should pass it through unchanged.

Edge cases: an empty key field must produce no EQUI row, and the condition on docObjectKeyByIdoc handles that. Job 232's string has several empty fields before the key, so the field splitting must count empty parts correctly. The test now exercises that.

Separately, the material-members path appends Clientdata.Material twice. Requesting it would give a duplicate value. I remove the duplicate call, and the direct-call test requests Clientdata.Material to check that it appears once, in its fixed position first.